Some names in the song-matching code are unclear. The string comparison helper calls its two arguments "odd" and "even", which suggests something about parity when they are just two strings being compared. In the parallel best-match loop, the combined similarity value is called "dblTemp" and the inner loop state is called "state2". Anyone reading or changing the matching logic has to work out what these names mean. Rename them to describe what they hold. Behaviour must stay exactly the same.

`_sCompare` takes two strings. It lowercases the first and strips it with the supplied regex. If anything is left, it compares that against the second string stripped the same way. Otherwise it compares the two lowercased strings whole. The parameter names "odd" and "even" say nothing about that. They read as if the order or some parity mattered. "first" and "second" match how the method treats them: the first string alone decides which path is taken. In the inner `Parallel.ForEach`, "dblTemp" holds the sum of the title and artist `JaroWinklerUtil.proximity` values, halved. That is the match score compared against `bestMatchScore`, so "score" says what it is. "state2" is the inner loop's state, only named to avoid clashing with the outer one, so "innerState" fits better.

This is a pure rename, and I want no behaviour to change. The lowercasing, the regex replacement, the empty-result fallback, the divide by 2, the `>` comparison under `bestMatchLock`, and the `2.0.Equals(...)` check that stops the inner loop all stay exactly as they are. I should keep the order of the `first` and `second` arguments as well. I am not touching the `2.0` check. It looks questionable after the halving, but changing it would change behaviour, so it is out of scope here. I also need to be sure the new names do not shadow anything in the enclosing lambdas. "score" and "innerState" probably do not collide with the outer loop's variables, but I should check the outer `ForEach` signature and locals.

The callers of `_sCompare` pass arguments by position, probably, so they need no change; a quick search for named-argument calls using "odd:" or "even:" is worth doing. Existing tests of matching results should pass unchanged. That is the thing to confirm, rather than writing new tests.